On maps that place area specials, and after specials have been moved elsewhere on the board, a plain four-in-a-row match should still turn one of its pieces into a line special. Today that does not reliably happen, so players lose the reward the rules promise.

The match handling probably carries state from area-special placement, or from specials that were moved or rearranged earlier, into the next combine check. That state seems to stop a later four-in-a-row from being recognised as its own line match. I want to find where the combine logic picks the special image type. I expect a flag or a leftover square reference that is not cleared once the area special is handled. A fix that only special-cases stage 13 would be wrong, because the problem also shows up on a plain board after specials have been moved elsewhere.

The fix should stay narrow, so that the earlier behaviour still holds. That covers the 60 limit, the 3000 mission score and the one row-line, area and unicorn counts. A test on stage 13 should place two reds in row 1 and swap a third red into the row. It should then assert that exactly one red ends with special image type 1. A second test on a plain board should pin down the same outcome right after the moved-specials scenario.